The Scale base class has several small defects that break consumers. Changing DefaultColor raises a change notification under the wrong property name. Listeners and bindings never hear about ActualMinimumValue or ActualMaximumValue changes because the names are misspelled. The Sizes property's declared type does not match what its change callback expects. Building the interpolated palette can index past the end of the supplied colours or brushes, for example when only one is given. Using the scale as a value converter throws on a null input. These should be fixed so that scales bind, notify and convert reliably.

Today the DefaultColorProperty change callback builds its PropertyChangedEventArgs<Color> with ColorsPropertyName. Anything that listens to the scale's PropertyChanged therefore sees a DefaultColor change reported as a Colors change. It probably rebuilds the palette for the wrong reason and never reacts to DefaultColor as such. The fix is to pass DefaultColorPropertyName.

The two actual-value names are misspelled as "AcutalMinimumValue" and "AcutalMaximumValue". Notifications raised with those strings do not match the public properties ActualMinimumValue and ActualMaximumValue, so bindings to them go stale. Correcting the string constants is enough. They are private, so no caller depends on the old spelling, but I still need to check whether anything compares against the literal text.

SizesProperty is registered with typeof(IList<double>), while its callback casts both old and new values to DoubleCollection. Any IList<double> that is not a DoubleCollection passes registration and then fails the cast in the callback. I could relax the callback to IList<double>, but the event args are already typed PropertyChangedEventArgs<DoubleCollection>, and downstream handlers probably expect that type. Registering the property as DoubleCollection makes the contract consistent and rejects bad values at assignment time instead of inside the callback. I still need to check that the CLR wrapper for Sizes uses the same type.

The palette build computes j = (Count - 1) * i / (length - 1), floors it, and interpolates between entries jFloor and jFloor + 1. After the loop, the last slot is filled directly from the final entry. When Colors or Brushes holds a single entry, jFloor + 1 is 1, which is out of range. Floating-point rounding can also push j onto the last index. Clamping the upper neighbour with Math.Min(jFloor + 1, Count - 1) is the smallest fix. When the neighbour is clamped to the same entry, interpolation just yields that entry. That is the right answer for a one-colour scale, and it leaves the normal multi-entry path unchanged. The brush branch has the identical pattern, so it gets the same treatment.

Convert and ConvertBack test value.GetType() == typeof(double). That throws a NullReferenceException when a binding hands over null, which happens routinely while sources initialise. Switching to value is double gives false for null, so the code falls through to Double.NaN. For a boxed double the result is the same as before. I prefer this to wrapping the code in try/catch, because NaN is already the existing signal for a value that cannot be scaled.

Tests should pin down several things. Setting DefaultColor must raise PropertyChanged with the name DefaultColor. Changes to the actual minimum and maximum must arrive under their real property names. Assigning a DoubleCollection to Sizes must still fire the callback with typed args. A scale with exactly one colour, and one with exactly one brush, must build its palette without throwing and fill every slot with that entry. Convert(null, …) and ConvertBack(null, …) must not throw and must take the NaN path. A palette from two or more colours must keep its current interpolated values.